Module water-heat validation does not work today: the check that a module's side heat includes each owned compressor exactly once relies on an upstream trace of the generated heat chain, and that trace is not available. Without it, the "IncompleteModuleEnergy" diagnostic cannot reliably report chains that are broken, doubled or fed by something other than compressors.

Inside the per-module, per-side check, the enclosing code reports "IncompleteModuleEnergy" when the owned compressors and the traced chain disagree. It probably depends on `included`, `visited` and `valid` being filled by a walk that starts at the side's heat input, but that walk has no definition. I will add it as a local function in the same scope, so it can capture `module`, `side` and those collections directly instead of passing them around. The walk looks up the node with SingleOrDefault. A CompressorHeatBalance node that has a CompressorEnergyDeviceId and is reached on the `side + "Heat"` port adds its device and stops there. The only other node allowed is a Sum node entered on "Value", and only the first time `visited` sees it. Each Sum needs exactly one link into A and exactly one into B, and the walk recurses into both.

Anything else sets `valid` to false: a different provider, a wrong port, a missing or doubled input, or a Sum reached twice. That last rule also stops cycles and diamonds. A compressor reached twice is not marked in `visited`, so the exactly-once rule depends on `included` keeping duplicates. I still need to check that its type and the comparison do this. Tests should cover a valid two-compressor Sum chain, a missing B link, two links into A, a foreign source node, the other side's heat port, a shared Sum, and one compressor wired in twice.